The search tests' private helpers (Hrefs, ShowAdvanced, and Criteria in the manager tests) have no summary comments. A reader has to work out what each one returns. Also, the second-page results test checks the page counter and the listed documents, but not the range label that says which results are shown.

Hrefs pulls the document names out of the localhost Docs cells of a results page, in order. ShowAdvanced reads Search.aspx and then posts back with __EVENTTARGET set to Toggle, which opens the advanced panel. Criteria in the manager tests builds a SearchContext from a server, a workspace and a search text. None of the three says this about itself, so I am adding short XML summaries that describe what each returns or does, not how it does it.

The paging test posts the next link and then asserts ">2 of 2<" and the two hrefs page02.htm and page01.htm. It never checks the range label. I want it to also pin ">11 - 12 of 12<", so a wrong first index or total on the last, partial page fails the test. That range text has to match what the results page actually renders. I still need to check the exact spacing and separators in the markup.